The staff turnover report is producing wrong figures. In the per-role breakdown, a role with several employees shows up as one row per person instead of one row with that role's leaver and joiner totals. The per-role loss rate is calculated from new hires rather than from leavers. A department with no headcount crashes the report when its loss percentage is computed. The department-level headcount, leaver and joiner totals count only staff attached directly to the sort code and miss its sub-departments. The report needs to produce correct per-role and per-department figures.

The per-role query built in `rolevvv` selects the sort code, role code and role name. It works out `LostNum` and `EntryNum` with correlated subqueries against `Tb_Pm_PersonList` keyed on `c.Id = bb.Id` and `f.Id = bb.Id`. It then groups by `rr.TypeName, aa.SortDepCode, bb.Id, rr.Code`. Because `bb.Id` is in the grouping, every person becomes their own group, and each subquery can only return 0 or 1 for that one person. The loop that reads these rows into `rorw["lzrstotal"]` and `rorw["rzrstotal"]` therefore emits per-person lines, not role totals.

Dropping `bb.Id` from the GROUP BY is the core fix. The counts then have to become aggregates over the group. I could keep correlated subqueries and correlate on role and sort code instead, but that repeats the joins and filters inside each subquery. It also risks drifting from the outer WHERE clause. Conditional aggregation, a `SUM(CASE WHEN bb.DimissionDate` (or `bb.EntryDate`) falls between `TJBeginDate` and `TJEndDate` then 1 else 0), counts within exactly the rows the outer query already selects. The date bounds stay inclusive on both ends, as they are now. People with no matching role or department come through the LEFT OUTER JOINs with NULLs and will fall into one NULL group. That seems acceptable, and is probably no worse than today.

In the same loop, `lzrsnum1` is read from `dr["EntryNum"]`. It is then tested together with `qmzzrsnum1` and drives the loss-rate figure, so it is plainly meant to be the leaver count. It should read `dr["LostNum"]`. That is a one-word bug, but it silently makes every per-role loss rate wrong, and the `lzrsnum1 > 0` guard skips roles that had leavers but no joiners.

The department row computes `LostPoint` by dividing `LostNum` by `PersonNum` with `Convert.ToDecimal`. A department with zero headcount throws a divide-by-zero and kills the whole report. I'll check `PersonNum` for zero first and fall back to "0.0%". The formatting of the non-zero branch stays as it is. The fallback's number of decimals differs from what `Math.Round(..., 2)` produces, but it is a readable placeholder.

Further down, the department summary builds `qmzzrsstr`, `lzrsstr` and `rzrsstr` with `aa.SortDepCode = '<sort>'`. Sort codes are probably hierarchical prefixes, so an exact match ignores everyone in child departments. Matching with `like '<sort>%'` pulls in the whole subtree. The caveat is that this relies on codes being prefix-structured. If a sibling code could start with another code's full text, it would be counted too, and that still needs a look at how `SortDepCode` is assigned. I'm only changing those three summary queries. The per-role query's filter on `aa.SortDepCode = row1["Sort"]` keeps its exact match.

A test should set up a role with several people in one sort code, some leaving and some joining inside the range, and some outside it. It should assert that exactly one row comes back with the right `LostNum` and `EntryNum`. It should check that the per-role loss rate follows leavers, not joiners. A department with `PersonNum` of zero should show "0.0%" without throwing. And people in a child department should be counted in the parent sort code's headcount, leaver and joiner totals.